In the SQL Server data source smart panel, picking a database file through the browse dialog fills the text box but does not update the connection string, so the file is lost unless the user tabs out of the box. Also, the logical name should be stored as "Workstation ID", not "Initial Catalog".

Right now OnControlValidated writes _textBoxLogicalName.Text into the "Initial Catalog" key and _textBoxDatabaseFile.Text into "Initial File Name". The file box only writes on Validated, that is when focus leaves the box. The browse handler sets _textBoxDatabaseFile.Text from dlgOpenFile.FileName when the dialog returns DialogResult.OK. Setting Text from code does not raise Validated, so the chosen path never reaches the builder unless the user later tabs through the box or selects the file option. I also need to move the logical-name text box to the "Workstation ID" key.

I could force validation or hook TextChanged instead. But TextChanged would write on every keystroke, and this panel deliberately writes on leaving the box. So in the OK branch I'll call UpdatePropertyValue with "Initial File Name" right after setting the text, and wrap both statements in braces. If the dialog is cancelled, nothing should change. Tests should cover three things: browsing and pressing OK updates "Initial File Name" without any focus change, cancelling leaves it alone, and validating the logical-name box writes "Workstation ID". Any code that reads the logical name back from "Initial Catalog" probably needs a look too.